When the IDE asks the backend host to measure typing performance through the shell model's MeasurePerformance call and later stops that measurement, the IDE gets nothing back about how the backend's typing handlers behaved. The wanted outcome: on stop, the backend reports the typing handlers' watchdog figures into the measurement's log, so the IDE's performance tooling can show backend typing cost beside its own figures. Without this, slow typing that comes from the backend cannot be seen or diagnosed from the IDE side.

Today the IDE can start a "typing" measurement on the backend over RdShellModel.MeasurePerformance and gets a BindableMeasurePerformanceResult with a Log signal and a Stop call. Stopping it probably sends nothing into Log, even though the backend probably keeps a watchdog over its typing handlers. The fix belongs on the backend: when Stop is invoked on a typing measurement, take the current figures from the typing handlers' watchdog and fire them on the result's Log before Stop returns. That way the IDE does not have to pull figures itself or know how the watchdog works. A separate model call just for watchdog stats would add protocol surface for something the measurement result already has a channel for.

For edge cases, the measurement may be stopped before any typing happened. In that case the watchdog must still report, with a zero count, and not stay silent, because silence looks the same as a broken pipeline. Log fires are protocol signals, so they should go out on the protocol's scheduler. The Stop handler needs to send them in an order the client can observe. The exact text format of the log lines still needs a look where the measurement is implemented on the backend.

The test should start the real BackendHost.dll against a SocketWire server and wait until Initialized is true. It then starts a "typing" measurement and advises Log on the IDE scheduler before calling Stop. Finally it asserts that "TypingHandlers: count=0" arrives, since no typing happens during the test. Shutdown goes through ShutdownRequest, with a kill if the process does not exit in time, so a hung backend cannot leak.